The pile group analysis window has several robustness problems. If writing the default file under Set Defaults fails, nothing tells the user. If the analysis itself throws, the run is still treated as a success and its progress window can stay open. When no solution is found, the pile depth and Iy keep whatever the solver left in them. Exporting a drawing marks the project as saved when it is not. The soil, load and geometry bitmaps stay locked on disk, and every print leaks image resources. Users should see failures, keep their data and be able to rely on the window.

Set Defaults shows a dialog and writes the default file only when whichBtnClick returns 1. The whole block sits inside a bare catch that does nothing, so an exception from the dialog or from the write vanishes. The user then believes the defaults were saved. I will catch the Exception and show a MessageBox that reads "Error in writing file!" followed by ex.Message. That matches the message-box style used elsewhere and is enough to tell the user the save failed.

graphics_output sets return_value to true at the start, and its catch never changes it. An exception in the analysis therefore looks like a successful run, and the caller never takes the "No solution found" path. The ProgressReport is also declared inside the try, so the catch cannot close it. I will declare dlg as null before the try and assign it inside. The catch will set return_value to false and close dlg when it exists, then refresh Graphicspanel as it does now. That sends a failed analysis down the existing failure path, so no new handling is needed in the callers.

That failure path is where the pile data goes wrong. pile_depth and pile_iy are saved into depth and iy before the solve because the solver may overwrite them. They are written back only on the success path. The early return after m_obj_Message_Form.Show() and Utils.DeleteTempFile() leaves the overwritten values in place. I will restore both fields just before that return. The second solve handler has the same failure block and needs the same two lines. It probably saves depth and iy the same way, which I should confirm when I edit it. Now that exceptions also take this path, the restore matters more.

The drawing export sets PileGroupAnalysisDocuments.checkedit to false once the save dialog is accepted. Exporting a drawing does not save the project, so clearing the flag can let unsaved edits be lost without a prompt. I will stop changing checkedit there and leave a short note explaining why.

In the paint handler, soil.bmp, load.bmp and geometry.bmp are loaded with Image.FromFile and drawn, but the images are never disposed. FromFile keeps each file locked until its image is disposed, and every repaint creates another image. Wrapping each load in a using block around DrawImage releases the file right after drawing, and the existing try/catch around each load stays as it is. The print routine has a similar leak: it sets surf, grStream and image to null without disposing the old objects. I will dispose image, then grStream, then surf, each guarded by a null check. The image probably depends on the stream, so the image has to go first, and the guard covers the first print, when nothing exists yet.

Tests should cover these cases:
- An exception thrown inside the non-linear analysis makes graphics_output return false, closes the progress window, shows the no-solution message and leaves pile_depth and pile_iy at their pre-solve values. The same restore should hold for the second solve handler.
- After exporting a drawing, checkedit keeps its earlier value.
- After a repaint, the three bitmaps can be overwritten or deleted.
- Repeated prints do not build up handles.
- A failing default-file write shows the error message instead of passing silently.